The collision code in the enemy update loop uses local names that say nothing about what they hold. The bomb loop counter is called yes, the enemy-shot loop counter is also yes, and the widened graze hit box is TMPSIZE. Anyone reading or changing these hit checks has to work out each variable's role from its use. I want these locals given descriptive names so the contact, graze and shot-damage logic reads clearly. Game behaviour must not change at all.

Now the function points each enemy at the player's position. It then runs a loop named yes over all_e.atk_bom up to get_max(), calling e.hit_check with each bomb's position, hit size and damage. In the player-contact block it copies jiki.get_hit_size(0) into TMPSIZE, sets W to 999 and scales X by 6.5. It runs a zero-damage hit_check with that and passes a tenth of the result to add_kasuri. The enemy-shot section nests a yes loop inside the typ loop and feeds jiki.hit_check's result into e.hit_shot_damage. None of these names says what the value is.

This is a rename only. The loop counters become plain i and j; they are short-lived indices, and a longer name would only clutter the long argument lists. I'm calling the widened box kasuri_size. That name states its purpose, the graze check, and matches the add_kasuri call it feeds. The same rename is going into the similar graze block elsewhere, so the two read alike. I keep both loops' bounds, the < comparisons, the 999 sentinel, the 6.5f factor and the 0.1f multiplier exactly as they are. I also keep the argument order, so each call receives the same values. Before reusing i, I need to check that no outer i is in scope in these blocks. A shadowed local would not compile in C#, so a clean build would settle it.

There is no new behaviour to test, so the existing behaviour should stay fixed. Bomb damage to enemies, contact damage, the graze amount passed to add_kasuri and shot damage to the player should all come out the same as before for a given scripted frame. If there is no harness, a short play of a stage comparing graze count and damage is the practical check.